Back buttons on the UI panels can leave the wrong panel on the navigation stack. When the same panel type appears more than once in the history, pressing back drops an earlier entry instead of the top one. The panel that reopens is then wrong and the history gets corrupted. Back should always drop the topmost entry.

Each back handler treats DataManager.Instance.uiPanels as a stack. It closes the last entry, removes it, then reopens the new last entry, or PanelMain in some handlers. The removal passes the last element's value to List.Remove. That removes the first equal entry, not the last one. So if the top panel type also sits lower in the list, the lower copy goes away and the top stays. Then the handler reopens the panel it just closed. Roleupgrade already has a comment noting this. Removing by index with RemoveAt(Count - 1) always pops the top, whatever is below it.

The same pattern is in this panel, GunSkinPanel, SelecetGunPanel, FirstPagePanel, AwardPagePanel, GoldAndDiamondShopPanel, SevensDaySignInPagePanel and Roleupgrade, so I fix them all together. The existing bounds assumption does not change: an empty list still throws, and handlers that reopen the new top still need at least two entries. A test should open a shop panel, then a panel that opens the shop again, and press back. It should then check that uiPanels keeps the earlier shop entry and that the previous panel is open.